The main form test checks that edited words reach the database at close, but not that a word typed into the new-word row is saved. The tests also fetch cells through a column-index helper instead of by column name. Cover adding words, and use plain name lookup.

The helper file has `Cell`, which fetches a cell by the column's index rather than through `Cells[name]`. Its comment says Mono's `Cells[name]` mixes up columns on the new row. `Words` and the form test both go through it. As a result, the tests never read a cell by name the way ordinary code does. The form test only edits existing rows, so the new-word row that the workaround exists for is never exercised.

I want the test to move the current cell to the last row, type "cherry" into `textBoxCell1`, close the form, and check that a third row "cherry" is read back after "book". That path goes through the new row, so looking cells up by name is exactly what is under test. If Mono really confuses the columns there, the test should fail rather than be hidden by a workaround. I will delete `Cell` and use `Rows[i].Cells[name]` in both `Words` and the test. `Words` still skips the last row with `Take(RowCount - 1)`. I will also sort the `using` lines while I am in both files.